The hospital select screen's unlock-animation coroutine has a misspelled name, "Holspital" instead of "Hospital". Its call site and the comment that refers to it carry the same typo. This makes the code harder to search for and read. The name should be spelled correctly everywhere it appears, with no change in behaviour.

In HospitalSelectManager, PlayUnlockHospitalanimation starts a private coroutine named UnlockHolspitalAnimationCoroutine, which switches on hospitalIndex. The comment in the case 3 branch of the unlock check names the same coroutine with the same misspelling. It says each hospital's PlayerPrefs key and string must match what that coroutine writes. Anyone searching for "Hospital" misses all three spots, and the typo makes that warning harder to follow.

I'll rename the coroutine to UnlockHospitalAnimationCoroutine and update the StartCoroutine call and the comment to match. The coroutine is private and started by method reference rather than by a string name, so the compiler will flag any call I miss. Still, I'll search the project for the old spelling in case a string-based StartCoroutine or a note elsewhere refers to it. I'm leaving the public PlayUnlockHospitalanimation as it is, oddly cased "animation" included, because scene buttons or other scripts may call it by name and renaming it could break those links. The PlayerPrefs keys and values stay untouched, so saved unlocks still read the same. A test should confirm that calling PlayUnlockHospitalanimation for an index still runs the unlock animation and writes the same prefs as before.